The room-building GUI code is cluttered with casts on plain numeric literals: nearly every rectangle, vector and raycast distance wraps whole numbers like 200f or 0f in an int cast before passing them to parameters that take floats anyway. It makes the layout code hard to read and review, and hides the values that matter. I want these literals written plainly, in line with the similar cleanup going on in the engine and room GUI code, with no change at all to what appears on screen, where rooms and doors are placed, or how clicks hit the ground.

The room-building menu, the room picker with its scroll view, the per-room buttons, door creation and the ground and door raycasts all pass literal numbers through a redundant float-to-int conversion: `(int)200f`, `(int)0f`, `(int)500f`, `(int)-90f` and so on. Each one becomes an int, which is then widened straight back to float by `Rect`, `Vector3` or `Physics.Raycast`. Every literal involved is a whole number, so the cast never changes a value. It is just noise that makes coordinates like the 20, 200, 160, 40 button rectangle hard to read.

I want to write the literals as plain integers, like `new Rect(20, 200, 160, 40)` or `new Vector3(9999, 9999, 9999)`. The neighbouring scripts get the same treatment. In the engine and room GUI code, `(float)400` becomes `400`, and the random range in the game script gets `0f`. Plain integer literals convert implicitly to the float parameters, so the compiled values stay the same. I will not rewrite everything as `200f`. Plain numbers match the other scripts and are the shortest readable form. The `f` suffix only matters where I need a float expression, and I keep it where it is already doing that work.

Some casts are not redundant, and I leave those alone. The first group rectangle starts with `-200f + 200 * mS_.sideScale + 5`. I keep that as a float literal instead of `(float)-200`, because `sideScale` is fractional and the sum has to stay float. The scroll view's content height, `(float)buffer_scroll1`, stays as it is. So do `(int)layerMaskGround.value` and `(int)layerMaskSetDoor.value` in the raycasts, and the `(int)(pos.x + 1)` array index conversions. Those touch real variables, not literals. The `(int)px` and `(int)(px + 14)` wrappers in `RenderRoomButton` are probably redundant too, since `px` and `py` are int parameters. I am leaving them for now to keep this pass limited to literal constants.

For edge cases, I check that no call site changes which overload gets picked. `Rect` and `Vector3` only take floats, so int literals widen without ambiguity. For `Physics.Raycast(ray, out hit, 500, mask)`, the distance is a float parameter and the mask an int, so 500 widens as before. The negative Euler angle `(int)-90f` becomes `-90`, which is the same value. Setting the door position to `new Vector3(pos.x, 0, pos.y)` mixes float fields with an int literal, and that also resolves to the same constructor. Nothing in this file relies on truncating a fractional literal. If one had existed, dropping the cast would have changed its value, so I go through each literal to confirm it is an exact integer.

Nothing else in this file needs to follow, since no signatures or fields change. The other scripts in this cleanup handle their own casts independently. I should still grep the rest of the project for similar `(int)Nf` and `(float)N` patterns on literals and leave real conversions in place.

There is no logic to unit-test here. What matters is that the project compiles without new ambiguity errors and that behaviour stays the same. I would check the build-room panel and the room picker: layout, scroll area, lock icons on rooms that are not unlocked, and the price text. I would also confirm that room dragging and door placement still hit the ground and door layers at the same distance, and that the preview door still spawns off-screen and rotated -90 degrees on x.